When a plate comes back from the decoder service's reply instead of from the COM decoder, reading it crashes. The code unconditionally passes the plate to Marshal.ReleaseComObject, which fails for an ordinary managed object. Both kinds of plate should be handled, and COM plates should still be released.

Right now, once the Metadata string is built from the plate's ConfidenceLevel, countryCode and RecognitionTime, the code always calls Marshal.ReleaseComObject on the plate, sets it to null and forces a GC.Collect. That was fine when every plate was a COM object handed out by the decoder. A plate decoded from the decoder service's reply is a plain object, though, and ReleaseComObject throws an ArgumentException for non-COM objects. So that path probably dies right after the metadata is built. The simplest fix is to check Marshal.IsComObject before releasing. COM plates keep being freed so the decoder doesn't hold on to them, and managed plates are left to the garbage collector.

I'd rather not try/catch the ArgumentException, because that hides other failures. I also don't want to split the code by where the plate came from, since the type check already answers that question. Nulling the reference and collecting stay as they are for both kinds. A test should feed a plain plate object through this path and confirm it finishes without throwing and that Metadata is filled in. The COM release should stay in place for plates that come from the COM decoder.